In `UpdateAIAlarm`, the local variable that holds the status code returned by each `AIProtocol` call is named `protocol`. That makes it read like a protocol selector, and the method also checks `gIO.useProtocol` right beside it, so it is easy to confuse the two. The variable should have a name that plainly says it holds an error or status result. This makes the alarm-update logic easier to follow and makes clear that the returned value is a result code. The method's behaviour and return value must stay exactly the same.

`UpdateAIAlarm` loops over channels and, for each one, configures the low alarm and then the high alarm. When a limit's `alarmMode` is "D", it optionally writes a default limit (scaled by `Var.gMEnginSize` when `gIO.useProtocol > 0`) and then calls `AIProtocol.DisableAI_Alarm`. In every other case it calls `AIProtocol.SetMultiAI_ChAlarmSetting_HiLo`, using the scaled or unscaled limit depending on `gIO.useProtocol`. Every one of these calls returns a `short`, and that value is stored in a local named `protocol`, which the method returns at the end.

That name is the problem. The value is clearly a status or error code from the device call, not anything about which protocol is in use. Yet almost every assignment to it sits inside or next to an `if (gIO.useProtocol > 0)` test. Someone skimming the method could easily read `protocol = ...` as choosing or recording a protocol mode. Renaming the local to `err` states what it holds and removes the near-clash with `useProtocol`.

I am keeping this to a pure rename. The declaration, every assignment in both the low-alarm and high-alarm branches, and the final `return` all have to switch together, or the method will not compile. The initial value stays 0, the type stays `short`, and the order of calls does not change. Callers therefore see the same return value in every case. I want to confirm that no field or other identifier named `err` is already in scope in this class, because a local with that name could shadow it. That needs a quick look before I commit to the name. I also considered something longer such as `result`, but `err` is short, fits the long one-line calls, and states the intent.

There is an existing comment saying only the last call's result is returned, so earlier failures in the loop go unreported. The rename does not change that. The comment stays where it is, and it now reads more naturally because the variable's name matches what the comment describes. Fixing how failures are gathered would change what callers get back, and that is a different kind of change from a readability rename.

On edge cases: when `gIO.useProtocol` is 0 and a mode is "D", only `DisableAI_Alarm` runs for that limit, and its result is what gets stored. When the channel loop does not run at all, the method returns the initial 0. Both paths behave the same after the rename, because only the identifier changes. No other file should need edits, since the variable is local to this method.

A test, if `AIProtocol` can be stubbed or its results observed, should pin down that the method returns the status from the final device call in the loop. It should cover a channel whose high alarm is in "D" mode and one that is not, with `useProtocol` both zero and non-zero. It should also cover the zero-channel case returning 0. Those checks confirm the rename left the observable result untouched.